Setting the style value on this combo box makes it briefly show empty text. It can also raise the change notification more than once, or even when the value is unchanged. A set should raise notifications only for a real change, so listeners don't react to spurious updates.

When the incoming value matches an item case-insensitively, the setter first sets `_comboBoxStyleProperty.Text` to null and then assigns `SelectedItem`. Both steps fire TextChanged, which raises the change notification. So one set passes through an empty text and may notify more than once. It does so even when the same item is already selected, and listeners probably see a transient empty value.

I'll compare before writing. `SelectedItem` is assigned only when it differs from the matched item. `Text` is assigned `item.ToString()` only when the current text differs. Clearing the text is dropped altogether. I still set the text explicitly after the selection, because the text can differ while the selection already matches, or selecting may leave a differently cased text. Tests should check that setting the current value raises no notification and that the text is never empty during a set. They should also check that a value that differs only in case ends up with the item's own text.